The widget records we pass to the native UI library (timerbox, and likewise textbox, sliderbar and listbox) only line up with the native structs in a 32-bit process. When the server runs as a 64-bit process, every field from the first pointer onward is read and written at the wrong place. Labels, state, format, mode and values come out garbled, and neighbouring fields get overwritten. The same managed types need to match the native layout in both 32-bit and 64-bit processes, with no change to how they behave in 32-bit builds today.

Right now C_timerbox_t uses explicit layout, and every field is pinned with a FieldOffset worked out for 4-byte pointers. label is at 20, state at 24, incdec at 25, paddig3 at 26, format at 28, mode at 32, paddig4 at 33, paddig5 at 34, value at 36 and value_notify at 40, so the record ends at 44. The doc comments say outright that this layout assumes 32-bit pointers.

On a 64-bit runtime IntPtr is 8 bytes. With label at offset 20 it covers bytes 20 to 27, which overlaps state, incdec and paddig3. With format at 28 it covers 28 to 35, which overlaps mode, paddig4 and paddig5. The native compiler does not lay its struct out that way. It aligns each pointer to 8, so label sits at 24, state at 32, format at 40, mode at 48, value at 52 and value_notify at 56, and the size rounds up to 64. Our managed offsets disagree with the native side from byte 20 onward.

FieldOffset takes a compile-time constant, so I can't make those offsets depend on IntPtr.Size. One option is to keep two copies of each struct, one per bitness, and choose between them at runtime. That doubles every widget type and every call site that touches them. A better option is to switch to LayoutKind.Sequential and let the marshaler apply natural alignment, which is what the C compiler does. The explicit filler fields (paddig1 through paddig5) stay where they are. In a 32-bit process, sequential layout then lands every field on the same offset as before and the total is still 44, so nothing changes there. In a 64-bit process the marshaler inserts the alignment gaps before label and format on its own. I'll update the comments to give both sets of offsets.

The same problem exists in C_textbox_t, C_sliderbar_t and the listbox struct in the other namespace. Each has pointers placed at 4-byte offsets, so each needs the same treatment. The listbox matters most because its 32 items each hold a pointer, so the item size and the total change with bitness. The shared header, bytes 0 to 11, is the same in every widget, and I have to keep it that way. The MarshalAs U1 on visible has to stay. Without it the bool would marshal as four bytes and cycling_time would move.

This approach depends on the native headers using default alignment, with no packing pragmas. That probably holds, since the old 32-bit offsets already match natural alignment, but I still need to check it. I also need to look for any code that hard-codes these sizes or offsets rather than using Marshal.SizeOf or Marshal.OffsetOf. That includes 44 for the timerbox, 540 for the listbox, or byte buffers built from those numbers. Any such code would quietly break on 64-bit.

A test should check Marshal.SizeOf and Marshal.OffsetOf for the timerbox and run under both bitnesses. For a 32-bit process it should expect label 20, state 24, format 28, mode 32, value 36, value_notify 40 and size 44. For a 64-bit process it should expect label 24, state 32, format 40, mode 48, value 52, value_notify 56 and size 64. The other widgets need matching checks, including the listbox totals of 540 and 1056. A round trip through the native library that sets a label and a value and reads them back would confirm the layout end to end.